On the Masters page with the bas code and unit code dropdowns, refilling a list can leave two items selected, which probably makes the page fail when it renders. The handler that reads the selected bas title also ignores the chosen unit. Both dropdowns should reset cleanly to the starting "--Select--" entry, and the chosen unit's text should be used.

The fill routine binds the list, inserts StartingText at position 0, and marks it with Items[0].Selected = true. That flag only adds a selection. If another item is still selected after DataBind, for example on a postback where the user had picked a code, the DropDownList ends up with more than one selected item. ASP.NET probably throws at render time when that happens. Setting SelectedIndex = 0 instead clears any other selection and selects the first item in one step. I prefer that to putting ClearSelection() before the old line. The existing SelectedItem.Value = "-1" assignment still works, because SelectedItem is then the inserted item. The same routine exists for both the bas code list and the unit code list, so both need the fix.

In the handler that starts with bastitle, unit is hard-coded to null. Whatever uses it later therefore never sees the user's unit. I'll read ddlUnitCode.SelectedItem.Text alongside bastitle. That text can be "--Select--" when nothing is picked, and the code that checks for the placeholder still needs a look to confirm it handles that value. A test should rebind after a selection and assert that the page renders with the placeholder selected. It should also assert that a chosen unit reaches the handler's logic.